The garage-arrow tutorial hint compares the player's guide progress against a bare literal 3, so nobody reading it can tell which tutorial step it means. The check should refer to the named guide stage, so the intent is clear and stays correct if step values change.

Right now the UI turns guid_Arrow on while GameLocalDataHelper.Instance.data.guid is below 1, and it turns guid_Arrow_SelectCar on only when guid equals the literal 3. The comment above them says the same "exactly 3". That magic number hides which tutorial step this is, and it would quietly break if the guide step values were ever renumbered. The fix is to compare against GameGuideState.ENTER and to update the comment so it names that stage instead of the number. The project probably already has this constant. I still need to confirm that it exists and that its value matches the step the old literal stood for, so that behaviour does not change.

I am leaving the guid < 1 check for the Play arrow alone. Its comment ties it to pressing Play, which raises guid to 1, and changing it is outside this task. If GameGuideState.ENTER is not an int constant, the equality needs a look for type compatibility with guid. A useful test sets guid to the ENTER value and to the values on either side of it, then asserts that guid_Arrow_SelectCar is active only for ENTER.